When a quick-game room fails to connect, the match button never responds to taps again. The player is stuck and cannot retry matchmaking without leaving the menu. After a failed room, the button should read Connect again, the waiting dots should go away, and a tap should start a fresh attempt.

Today the match click handler calls m_ButtonMatch.onClick.RemoveAllListeners() right after StartQuickGame, so repeated taps can't start a second game. The click wiring never comes back afterward. RoomConnected(false) only reactivates the button's GameObject, so the button is visible but dead. The matching coroutine and the waiting dots also keep running. Instead of re-adding listeners, I'll set interactable to false on the click. On failure I'll stop m_iEnuWaitForMatching, hide m_objWaitingDots, restore the Connect label in white, and set interactable back to true.

On the service side, StartQuickGame starts CoWaitForOpponents every time. A retry would then stack a second wait on top of the stale one. I'll keep a reference to that coroutine and stop the old one before starting the new one, so each attempt gets its own full wait.

The test points the relay at a listener that closes every connection, so the room fails. It checks that the button text goes back to Connect with no ImageDot showing, and that a second click shows "Connecting...".